The command that calls A2_IonIntegration builds its three parameters (fileName, fileLength, practiceCode) through one local variable called pname. That name suggests it holds a parameter name, but it holds the whole parameter object. This is misleading to anyone reading or extending the call. Rename the variable so its name says what it holds, with no change in behaviour.

Right now the method creates a command running "EXECUTE A2_IonIntegration @fileName, @fileLength, @practiceCode". It then reuses one IDbDataParameter local, pname, three times. Each time it calls CreateParameter, sets ParameterName, DbType and Value, and adds the result to comm.Parameters. The problem is only the name. "pname" reads like a string holding a parameter name, yet it is assigned the full parameter and has its ParameterName set on it. That is confusing next to the ParameterName property itself.

I'll rename it to parameter everywhere it appears. The types, names and values stay exactly the same: String for fileName and practiceCode, and Int64 for fileLength, whose comment about lengths above 2 GB stays. I'll keep the reuse of one variable rather than splitting it into three separate locals or a helper. That keeps this a pure rename, with the surrounding try/finally untouched. The variable is local, so nothing else in the project needs to change. No new test is needed; existing tests of this call, if any, should still pass unchanged.